In this gauge class, the static converter field `_mu2s` has a cryptic abbreviated name that hides what it does. Anyone reading the class has to look up its type to understand it. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The gauge keeps one shared `MeasuringUnit2String` instance in a private static readonly field called `_mu2s`. The method that builds the content text calls its `Convert` with the value, `typeof(string)`, a null parameter and the current culture, then turns the resulting string into a list of `Run` objects. The abbreviation is hard to read, so I am renaming the field to `_unitToString`, which says it turns a measuring unit into a string. I am keeping the type, the initializer and the call arguments exactly as they are.

The field is private, so references to it can only be inside this class. In what I can see, that is the declaration and the single `Convert` call, but I still need to search the rest of the class for other uses. No XAML or other file can bind to a private static field. This is a pure rename, so no new test is needed. Existing rendering of gauge text should give the same output as before.